The ISignal data type policy validation no longer builds because it refers to policy values that don't match the policy enumeration. Other code, such as the XML writer, now uses the AUTOSAR literal names. The validation should compile again and check each AUTOSAR policy (transforming I-signal, legacy, override, network representation from ComSpec) as it did before, so that signal length and base-type errors keep being reported.

Right now the validation switches on DataTypePolicy.Value using Base, LegacyForceBase, Override and Network. The enumeration's members now follow the AUTOSAR literal spelling, which the writer also uses: legacy, @override, transformingISignal, networkRepresentationFromComSpec, ddsKbService and ddsKbSignal. Base, LegacyForceBase and Network probably had no exact match even under the old PascalCase names, so I map each one by meaning. Base becomes transformingISignal, which keeps the check that an implementation data type is present. LegacyForceBase becomes legacy and sits beside @override, since both use the signal's own base type from GetBaseType. Network becomes networkRepresentationFromComSpec and still returns ElementCheckResult.Empty. The override member needs the @ prefix because it is a C# keyword.

The two DDS policies have no case, so they fall to the default branch. I still need to check what that branch does for them. I also need to search the rest of the project for the old member names. A test should pin down three things. Transforming-I-signal with no implementation data type must give the ISignalNetworkBaseTypeMissingErrorMessage. Legacy and override must both run the base-type path. Network representation from ComSpec must give an empty result.